On the purchase screen, if I type a new month into line 510's date and then tab straight to the description, the date box shows the new month. The case still keeps the old date, so the edit is silently lost. A date typed and left at once should be saved in the case, the same as a date that is picked.

Today ScreenBuilder makes each DateTimePicker a short-date picker with a checkbox. It hooks Validated to WriteBindings, which writes the date through its binding when the picker is left. The designer-made case controls get the same treatment through WritePickersWhenLeft. The trouble is that Mono's picker only takes a typed part once the picker has lost the focus, and that happens after Validated. So WriteBindings writes the old value, and nothing writes the typed one afterwards. I'll keep the Validated hook and also hook LostFocus to WriteBindings, both in the builder and in WritePickersWhenLeft. Writing twice should do no harm. Swapping Validated for LostFocus instead could break the Windows Forms order, so I'm keeping both.

The test should create a purchase and show the screen. It should pick 3/15/2026 on dtp510From, move to the month part, type 7, and leave to txt510Desc. Then it should assert that Group500.Line10.FromDate is "7/15/2026", which proves the typed month is in the case and not only on screen.